The map scene hardcodes the number 10 wherever it decides how far past the top available level slices are faded, clouded, and where the camera stops scrolling right. That number is meant to follow the map's slice count. If the two ever differ, the fog band and the scroll limit drift apart from the slices actually laid out. The fade checks and the camera clamp should both be tied to the slice count. Two misspelled local names in the slice code, the background transparency parameter and the reflected control point, should also be corrected.

Right now the slice's update logic compares `this.Level.Index` against `ActiveMission.TopAvailableLevel + 10`, `+ 10 - 1` and `+ 10 - 2`. Those three slices get transparency 0.25, 0.45 and 0.6 and cloud coverage 100, 70 and 55. In the map class, the camera clamp treats the last slice as the right edge when its level is either `mission.LevelCount - 1` or `TopAvailableLevel + 10`. The 10 is a bare literal in both places. The map already has `SliceCount` and indexes `this.slices[SliceCount - 1]` with it, so the "how far ahead do we show" distance lives in two places that nothing keeps in sync.

I'll express both the fade checks and the clamp as `TopAvailableLevel + SliceCount` (minus 1 and 2 for the nearer slices). From the slice I reach the value through `Scorched.Scenes.Map.Map.SliceCount`, which assumes it is accessible as a static or constant there; I still need to confirm that. I could add a separate "fade distance" constant instead, but the clamp logic already reasons about the last slice in the array. Tying the fog band to the slice count keeps the fully clouded slice and the scroll stop the same thing by construction. The comments still say "ten past the top available level". Those need a look so they don't mislead if `SliceCount` is or becomes something else.

While I'm in this code I'll rename `specBackround` to `specBackground` in `SetSliceTransparency`, and `refelction` to `reflection` in the curve points code. Both are local names, so no callers change. In the cloud activation I'll drop the explicit `(float)` cast on `CloudCount`. Dividing by `100.0f` still makes the division floating point. But if both operands are ints, the multiplication now happens in integer arithmetic, so the 13-at-70 example should still round to 9.

For tests, I want a mission where the top available level is low enough that `TopAvailableLevel + SliceCount` is below `LevelCount - 1`. There I check that the slice at that index is fully clouded with alpha 0.25, the two before it get 0.45/70 and 0.6/55, and the camera cannot scroll past that slice's right edge. A second case should put the last level before that index and confirm the clamp still stops at the final level. A cloud-count check for 13 clouds at 70 percent giving 9 guards the arithmetic.